Some NPCs are meant to have their dialogue portrait mirrored, but it never appears mirrored on screen. The portrait's horizontal flip gets lost when the dialogue opens. Mirrored NPCs should show up flipped, with the configured portrait scale and offset still applied.

When the dialogue sets up the NPC's Spine graphic, it computes a mirrored X scale (`finalScaleX`, which depends on the NPC's uniqueID) and applies it along with `data.portraitScale` on Y and Z. It then sets a 180° Y rotation and the anchored offset. A few statements later it assigns `Vector3.one * data.portraitScale` to the same localScale. That uniform scale overwrites the negative X, so the intended flip never reaches the screen. The existing comment already admits this. The fix is to drop the redundant later assignment so the earlier mirrored scale stands. I should not try to encode the flip some other way, because the first assignment already does it correctly.

One thing needs a look afterward. The 180° rotation stays in place, so a negative X together with that rotation may combine differently than expected. A test should check that the NPC portrait object for a mirrored NPC ends up with a negative localScale.x once the dialogue opens.